The skybox script's Awake picks a skybox material for the main camera based on mpmaster.map. It does this with verbose casted GetComponent(typeof(Skybox)) calls, which are hard to read. It should use idiomatic Unity C# and keep exactly the same behaviour for every map.

Right now Awake checks mpmaster.map against "Glacio", "Nato", "Quark" and "Ventosus". For each match it fetches the camera's Skybox through GetComponent(typeof(Skybox)), casts the result to Skybox, and assigns skymat1, skymat2 or skymat3. Quark and Ventosus both get skymat3. The generic GetComponent<Skybox>() returns the same component without the cast, so each assignment gets shorter and clearer. This matches the cleanup going on elsewhere, such as dpad1 dropping its UnityEngine.Object.Destroy qualification and its object-initializer Vector3s.

I'm deliberately leaving the structure alone. I'm not collapsing the ifs into a switch and not caching the component, so that the mapping stays exactly as it is. That includes the shared skymat3 and leaving the skybox untouched for any other map name. If no Skybox is present, both forms return null, so that case behaves as it does today. A check should confirm that each of the four map names still yields the same material.